Two spots in the track editor carry needless temporaries. When the circuit is closed near the start point, a Point copy of the first track point is made just to read its X coordinate. When the track path is converted to map coordinates, a point is created and then immediately overwritten. Tidy these up without changing behaviour.

When Track_Path holds more than one point and Is_Near_Start_Point is true, the closing logic copies Track_Path[0] into a local startPoint just to take its X. It then reads Y straight from Track_Path[0]. This mix is inconsistent and the local earns nothing, so I read both coordinates directly from Track_Path[0]. Point is probably a struct, so copying it or indexing it gives the same values. formattedPoint is still set to the origin's coordinates before it is added, so the circuit still closes exactly on the first point.

In the conversion loop, point_out starts as new Point(0, 0) and is overwritten right away by From_Track_Picture_To_Track_Map. I pass that call's result straight to temp.Add. Both changes are behaviour-preserving. A test should check that closing a loop appends a point equal to Track_Path[0], and that the converted list matches the input point for point, in the same order.